The panel tests do not start the panel the way Rhino does. Each test makes a fresh document and builds the panel view model directly, without loading the plug-in or running the NuadaCFD command. The model is also added again on every wizard run. As a result, the check that previews are drawn can look at a document that the registered pipeline never draws on, and it depends on test order. When a wait for a page times out, the failure gives no reason. The tests should mirror Rhino's real startup, and a stuck page should report its warning.

Right now `Start` sets the SimScale environment variables and deletes the cookie file under the application data folder. It then assigns `RhinoDoc.ActiveDoc = RhinoDoc.Create(null)` and constructs a `CoreCFDDocPanelViewModel` for that new document's serial number. `Wizard` calls `Model()`, which adds the boxes and the ground to whatever document is active. The command test does the real startup separately: it loads the plug-in, runs "NuadaCFD" and builds its own panel view model. So two different startup paths are being exercised.

The underlying problem is the display pipeline. The first panel registers the pipeline, and it draws its previews on the document in use at that point. A later test makes a new active document, and the summary test then redraws `RhinoDoc.ActiveDoc` and inspects `DisplayPipeline.Calls` on that new document. The pipeline is probably not attached there, so whether "DrawMeshShaded" and "DrawCurve" show up depends on which test ran first. Recreating the pipeline per document would mean changing production code to suit the tests. The simpler fix is to give the tests one document for their whole life.

So I will hold a single static readonly `document` built by `Model()`. `Model()` will create the document, put the layered model into it, and return it. That way the model goes in exactly once, and repeated `Wizard` runs stop adding duplicate "Tower" or "Ground" layers. `Wizard` no longer calls `Model()`. `Start` sets `ActiveDoc` to this shared document, loads the plug-in from the `CoreCFDRhinoPlugin` assembly, and asserts that `RunScript("NuadaCFD", false)` succeeds. Only then does it build the panel view model against `document.RuntimeSerialNumber`. The preview check then redraws `document` directly rather than whatever happens to be active.

A few edge cases need care. The static field is initialised when the type first loads, which happens before any environment variables are set. That should be fine, since creating the document needs no service. `LoadPlugIn` and the command now run on every `Start`, so repeated loading needs to be harmless; I should check that. Once the panel is already open, the command may only query visibility rather than open it again. The command test therefore has to accept either a "Panels.OpenPanel" or a "Panels.IsPanelVisible" call. It should also clear `RhinoApp.Calls` first, so that calls left over from earlier tests don't satisfy the assertion. Test parallelisation is disabled for the assembly, so sharing one document across tests is acceptable.

The command test should stop duplicating the startup and call `ViewModelTests.Start()` instead. For that, `Start` becomes internal. The command test keeps checking what it checks now: the login page shows, the resolved `ICFDContextPipeline` is a `RhinoCFDContextPipeline`, `IoC.Application` is the same object as the main view model, and the header is hidden. Its now-unused usings for panels and plug-ins can go.

Finally, the page-waiting helper currently ends with `Assert.IsType<T>`, which tells nothing when the wizard stalls. Before that check I will assert `CurrentPage is T`, and use the current page's `WarningMessage` as the message when that page is a `NewProjectSimulationStartViewModel`. A failed run then explains itself. The tests should pin down two things. First, the command path leads to the login page with the right pipeline registered. Second, after a full wizard run, the shared document's active view records both shaded meshes and curves on redraw, regardless of test order.